The binding constructors for the HERE mapping classes (MapRoute, and likewise MapScreenMarker, MapPolyline and MapMarker) pass GetType() to StartCreateInstance. In these classes that bare name probably resolves to the bound Java getType() member rather than the .NET runtime type, so the bindings fail to build or pass the wrong value. Constructing these objects, including from managed subclasses, should create the matching Java peer reliably.

Each MapRoute constructor returns early if Handle is already set. Otherwise it calls _members.InstanceMethods.StartCreateInstance with the JNI signature and GetType(), stores the result with SetHandle and TransferLocalRef, and then calls FinishCreateInstance. The second argument has to be the managed runtime type so that a subclass gets its own Java counterpart. These classes sit under the HERE map object hierarchy, and that hierarchy probably exposes a Java getType() accessor bound as a GetType member. An unqualified GetType() inside the class then binds to that member and not to System.Object.GetType. The result is either a compile error or a value of the wrong kind handed to StartCreateInstance.

My fix is to write ((object) this).GetType() at every call site. The cast forces overload resolution onto System.Object, whatever members the binding declares. I prefer this to renaming the bound member, because renaming would change public API that users may already call by name. The same edit goes into MapScreenMarker, MapPolyline and MapMarker, where the last one uses this.GetType(), and into any other generated constructors that call it. I also mark the parameterless MapRoute constructor unsafe so it matches the other generated constructors, which use pointer-based JniArgumentValue argument buffers. The signature strings and the order of SetHandle before FinishCreateInstance stay unchanged.

Tests should check three things. The binding compiles. A plain new MapRoute() and new MapRoute(route) each yield a non-zero Handle. A managed subclass of MapRoute creates a peer tied to the subclass type and not to the base Java class.